The progress page no longer compiles against the flashing library's current enums. The success value of the package-open result and of the MD5 check result is now spelled OK, not Success. The boot option used when closing the device after a flash is now BootDevice, not Phone. The page should use these names so that the download, verify and flash steps keep working as before.

The progress page compares FIASCOOpenResult against Success in two places after a package open completes. It also compares the return of Wizard.FiascoInfo.CheckMD5() against MD5Result.Success. At the end of flashing it calls Wizard.FlasherLib.CloseDevice(BootOptions.Phone). The wizard's own OpenPackageDone handler is also moving to FIASCOOpenResult.OK. So the enum members have been renamed and this page has to follow. The fix is a straight rename of each reference.

Mapping Phone to BootDevice is the one spot I want to confirm against the BootOptions definition, so the device still boots the same way after flashing. I would not add a compatibility alias in the enums. The rest of the project is moving to the new names, and keeping old names would leave two spellings for the same value. I should also search the remaining pages for leftover Success or Phone references on these enums. The behaviour to keep under test is this: a good open or a good MD5 continues, and any other result shows the fileCorrupted text and offers retry.